Three problems in the updater and measuring form need fixing.

First, picking a .hex firmware file converts it to .bin, but the box still shows the .hex path. Update then rejects it with "请选择有效的bin文件", so a hex image can never be sent. The converted .bin should be what gets shown and sent. If conversion fails, the hex path should stay and be rejected as it is now.

Second, opening the port enables the measuring buttons even when the open fails. A bad baud value or an empty port name crashes the form instead of reporting the failure.

Third, non-numeric height or weight input also crashes the form.

When a .hex file is chosen, `HexToBin.convertHexToBin(filePath)` runs and the form logs "文件转换完成!". `filePath` is left as the .hex path, so that path lands in `txb_FilePath`. `btn_Update_Click` accepts only an existing path with the extension ".bin", which makes every hex choice fail. The fix I want is to switch `filePath` to the .bin written beside the hex after a successful conversion, using `Path.ChangeExtension(filePath, ".bin")`. This assumes the converter writes the .bin next to the source with the same base name, and I need to confirm that in `HexToBin`. On a failed conversion `filePath` stays the .hex path, so the update check keeps rejecting it. I'll reword the comments there and in `btn_Update_Click` to match. The same handler also opens a `FileStream` only to read `fsLen` and never closes it. The transfer reads the length from its own stream, so I close this one right after reading the length. An open handle could probably block a later rewrite of the same .bin.

In the port handler's open branch, the four measuring buttons (`ButPeelHeavy`, `ButTestFat`, `ButWeigh`, `ButDemarcate`) are enabled before anything is tried, even before the empty-list early return. `int.Parse(cbx_Baud.Text)` and the `PortName`/`BaudRate` assignments sit outside the try. A non-numeric baud therefore throws out of the click handler, and so does an empty port name, since assigning one to `SerialPort.PortName` throws. I'm moving the parse and both assignments into the existing try so they share the open's catch. The buttons get enabled only after `serialPort1.Open()` succeeds, next to `HasOpenPort = true`. Failures then take the same path as a failed open.

For height and weight, `float.Parse` throws on text like "abc". I'll replace it with `float.TryParse` and treat a parse failure the same as an out-of-range value: height above 300 shows "身高不合法！" and weight above 200 shows "体重不合法！". The existing upper limits stay as they are.

For tests, the port test should click `btn_Port_Click` before a real port is selected. It should see the failure box "打开失败" and `ButWeigh` still disabled, then open normally. The hex test currently asserts the rejection. It should instead choose a hex, run the update, wait for the device to report storing app.bin, and compare the flashed bytes with the converted content. A case for a hex that fails to convert would pin down that it is still rejected.